The age in months computed from a birthdate is one month too high whenever today's day of the month is earlier than the birth day but the months differ. For example, someone born 15 March 2000 counts as 290 months old on 10 May 2024 instead of 289. Months should count only once fully completed.

In SessionManagerImplementation, ageInMonthBasedOnBirthdate starts as the month difference plus twelve times the year difference. It then drops one month only when now.Month equals birthday.Month and birthday.Day is greater than now.Day. The comment claims that a birthday in a different month is already handled by the month difference, but that is wrong. Month subtraction ignores the day entirely, so any unreached day of the month leaves one extra month counted, whatever the month is. The fix is to drop the month-equality test and subtract one whenever birthday.Day is greater than now.Day. I will also update the comment so it no longer makes that claim.

Tests should cover several cases: the same month before the birth day (287 in the comment's March example), a different month before the day (289 on 10 May 2024), and the exact day and a later day (no correction). Month-end births also need a look. Someone born on the 31st, checked on the 28th of February, now gets the correction. A test should record what that case yields.